Several test classes each carry their own private copy of the same small routines for reading a written DataSet XML file: pulling one column's values across a table's rows, listing a table's rows, reading one field of a row, and finding the single row with a given value. The copies go by different names (Column, V, Rows, Field, Row) but do the same thing. I want one shared set of these readers for all the report tests, with the tests calling it, so that lookups behave the same everywhere and a fix needs to be made in only one place.

In the contract tests, a private static Column(XDocument, table, column) takes the root's child elements whose local name is the table. For each of those rows it returns the value of the first child whose local name is the column, or null if there is none, and it gives the result as a string array. InvoiceTests has the same body under the name V, and its D helper converts V's non-null results to doubles with the invariant culture. StatementTests defines Rows, Field and Row, where Row uses Single to pick the one row whose field equals a given value. The equipment tests define their own Rows too. Each copy was probably written when its test class was, so every one matches on local names and follows document order, but none of them is shared.

The test harness class Program already provides the other cross-cutting helpers these tests rely on: Run, Written, Listening and Values. That makes it the natural home for the readers. I will add Program.Column, Program.Rows, Program.Field and Program.Row there and delete the private copies. The alternative would be to leave one class's helpers where they are and have the other classes call into it. That would tie unrelated test classes to each other, which is why I prefer putting them in the harness.

The shared versions have to keep each copy's exact behaviour, because assertions depend on it. Column must return null for a row that lacks the element, not skip that row. The print-mode contract test expects { null, null } for tblEquipment dblTax, and InvoiceTests.D filters on v != null. Rows must keep document order, since the tblSummaryMeter level names and the tblLocation customer IDs are compared as ordered sequences. Rows should also return an XElement[], because the equipment tests hand its result to their own Column(XElement[] rows, string name). Field returns the first matching child's value or null. Row keeps Single, so it still fails loudly when there is no match or more than one. Matching stays on LocalName, so any namespace a written file carries is still ignored.

In this file the work is mechanical. I remove the private Column and change every call to Program.Column, and that covers the viewer, print and batch contract tests. The parsing stays where it is: double.Parse of the dblTax column is still done at the call site, as is the Split on '\r' and '\n' for the first address line. In InvoiceTests, V goes away and D calls Program.Column, but D itself stays local because only that class needs numeric columns. StatementTests switches to Program.Rows, Program.Field and Program.Row. The equipment file loses its Rows but keeps its own Column over an array of rows. That overload has a different signature from Program.Column, so the two do not clash.

Some usings may have become unnecessary. System.Linq and System.Xml.Linq are probably still needed in each file for Select, XDocument and XElement, but that needs a look once the helpers are gone. I also need to check the files I have not opened for any other private copy of the same readers, so that no duplicate survives.

No new test is needed. The existing contract, invoice, statement and equipment assertions already exercise every path of the shared readers: a missing element giving null, several rows in order, a single-row lookup, and a field lookup. If all of them still pass unchanged against the harness versions, that confirms the behaviour moved over intact.